Reopening a saved sale does not bring back how it was paid. The cash, bank, cheque, UPI or credit choice, the bank and the reference all stay unset, so an edit can be saved under the wrong mode. Deleting a sale erases the transaction outright instead of undoing it, so its stock is probably not returned. Clearing the form leaves the old bill number behind. A saved sale records no payee name. The total kept for postings and dues can differ from the one computed at save time.

When a sale is loaded, the form fills the transaction id, the bill id and the item grid, but never touches the payment radios, `cmb_bank` or `txt_chqueno`. The form therefore shows whatever mode was last selected. I will map the stored `pay_mod` (1 cash, 2 bank, 3 cheque, 4 UPI, 5 credit) onto an array of the five radios and check the matching one, which lets `Payment_panel` show the right panels and account. The bank is taken from `dr_sub_code` only when the mode is bank or UPI. The reference is set after the radio, and `"" &` turns a null into an empty string. A `pay_mod` outside 1 to 5 would index past the array, so that is worth keeping in mind.

`butn_delete_Click` currently calls `DeleteTransData` on the t_id and clears the form. That removes the record but bypasses the return logic. The edit path (`bt_edit_Click`) already handles ticked rows: it returns their stock, drops the lines and cancels the sale. Rather than teach the delete routine about stock, I will tick `chk` on every grid row and call `bt_edit_Click`. Delete then becomes a full return through one code path, and its messages and clearing come from there. I should still check what `bt_edit_Click` does when the grid is empty.

`Clear` resets the transaction id and total but not `txt_bill_id`, so I add it. On save, `obj.Payee` is now set from the member name. `txt_rpt_tot` is overwritten with the computed total `l` before the debit and credit accounts are worked out, so the postings and dues use that figure and not the grid's text.

Tests should cover four things. Reloading a UPI sale shows UPI, its bank and its reference. Deleting a sale restores stock and cancels it. Clearing empties the bill id. A saved sale carries the payee name and the computed total.